The channel editor cannot show or save most of a channel's settings, because the channel object on the client holds little beyond its overlay configuration. Administrators need to view and change a channel's recording configurations and storages for each stream, its video-loss time, passive mode and keep-connection behaviour, and to see its source id. Saving must not lose values that were not edited.

The channel class in CentralServer currently exposes only what surrounds the POS overlay config, such as the setter that copies the config or falls back to a new PosOverlayConfig. The new details page binds title, icon, three recording-config pickers, three storage pickers, a video-lost time box, two checkboxes and a source-id field. The view model has nothing to read those from, so the data object has to carry them first. I am modelling passive mode and keep-service-connection as one [Flags] enum, ChannelFlag, with Unknown = 0, PassiveMode = 1 and KeepServiceConnection = 2, rather than two booleans. The second flag only matters on top of the first, and a flags value probably matches how the server stores it. Recording group and storage ids stay plain ints with 0 meaning none chosen, not nullable, to keep that convention. I also add Index, and SubStreamStorageStreamTypes for which streams go to the sub-stream storage.

SourceGuid is the id used in recordings and must survive moves, so the editor has to send it back unchanged. The 5–300 second video-loss limit belongs in the view model, not here. The tests should pin down a round trip: edit the title, and VideoLostTime and SourceGuid come back as stored. They should also check that 301 seconds is refused and leaves the stored value unchanged. Any mapping, serialization or copy code for the channel still needs a look so the new fields go over the wire.